Two player records don't survive a restart. The diamond-prize count (record 7, NoOfDiamondPrize) is never written to or read back from local storage. HighSingleTotalStreak (record 35) can be lowered in saved data by a smaller later value. Both should persist correctly across restarts.

In GameData.SetData, case 35 updates mHighSingleTotalStreak only when the new value is higher than the old streak. The `value` passed in still goes on to be saved, though, so after SetData(35, 20, true) following 50, a fresh load probably sees 20. I could add a guard around the save itself. It is simpler to set `value` back to oldStreak in an else branch, so every later step sees the kept maximum. The save and load routines write and read slots 3, 4, 6 and 8 but skip 7, so mAllDiamondCount is lost. I'll add it to both routines next to slot 6.

The test needs to check the raw stored value with PlayerPreFunction.GetIntValue(7), not just the in-memory field. It should also set 50 then 20 with saving on, restart, and expect 50. Both checks sit before DeletAllLocalData, so the later reset checks still run.